The test for a signed-in Dorrora employee or distributor proves sign-in and that their new favorite list is saved. It does not prove what such a user should then see when they open that list. Their favorite list, opened from the side menu's Favorites, should offer "Create proposal" in its action (kebab) menu. Without coverage, a regression that hides this entry point for the very users who make proposals would pass unnoticed. The wanted outcome is that the existing signed-in flow test also checks this.

The signed-in test already creates a favorite list named `name` and asserts that `SettingsHelper.IsEitherADorroraEmployeeOrDistributor()` is true. It then asserts the list appears in `SavedFavoriteBullListRepository`. That is a natural spot to go one step further. I can drive the user through the UI to that same list and confirm the proposal action is offered. The menu view model exposes `FavoritesTappedCommand`, so I tap that first. The resulting page should hold an `SfDataGrid` of `SavedFavoriteBullList` records. I find the row by matching `SavedFavoriteBullListName == name` rather than assuming a position, since other lists may exist. The grid tap index is offset by one for the header row.

Opening the row should land on a `BullFavoritesPage`, and I assert that type. The action menu is a `ContentButton` named `kebabButton`. Sending tapped to its `TapGestureRecognizer`s mirrors a real tap better than calling a command directly, because the button's behaviour hangs on its gesture recognizers. After the row tap and the kebab tap I call `Host.Settle()`. This lets navigation and the menu finish before anything is asserted.

The check itself is that `btnCreateProposal` is visible. This pins the rule that signed-in employees and distributors see the entry point. The test needs usings for `Views.Bull`, `Views.Controls`, the Syncfusion grid and Xamarin.Forms. The rest of the test, the saved-filter part, follows unchanged.